When a job is set to Tiling in Edit > Page Setup, but no tile is picked so the saved .psi holds zero tiles, Start Output has to fail cleanly. It should log the tiling error and abort the output. The job must go back to the Active queue with its raster file intact. Nothing should reach the device or the other queues. Pressing Start Output a second time must do the same thing again instead of hanging or leaving output flags set. A regression test that pins this behaviour down is needed.

With zero tiles, the output path in RpsMainForm has an edge case that nothing exercises yet. timerOutput_Tick drives page-setup processing while _bPageSetupEnabled is set. A zero tile count should hit the "ERR - Tiling Error: Abort Current Output!" branch. That branch should clear _bOutputStarted and _bPageSetupEnabled and return the job to the Active queue. I haven't traced every path, so it probably works this way, but I want a test to pin it down rather than assume it. Running the scenario twice matters most, because a stale flag or a half-moved job after the first abort would only show up on the second start.

I'll build the state through the real UI rather than writing a .psi file by hand. I create a job, pick it in the Active list, and open menuEditTiling. A WinForms timer presses btnOK on RpsTilingSetupDlg once the modal dialog appears. Then I reload the .psi with RpsPageSetupInfo.LoadXmlPageSetupSetting and check that it reads as PAGE_SETUP_TYPE_TILING with a GetTotalTileNumber of 0. That check makes the test's premise explicit and not implied.

For each of the two starts, I call StartOutput and then invoke timerOutput_Tick through reflection. I stop once _bPageSetupEnabled drops, with a cap of ten ticks so a hang fails the test and doesn't spin. After each start, "Poster" must be the only job in queue 2, and both flags must be false. At the end, the .ras must still exist, queues 3 and 4 and the device must be empty, and the log must contain the tiling error exactly twice, once per start.